When AddMusicData receives more sounds than the networked music list can hold, it keeps writing past the end of that list. Passing a longer list should not go beyond capacity: the manager should store as many sounds as fit and not fail on the rest.

ListMusics is a networked array declared with Capacity(10), and its doc comment already warns that an 11th sound would go past that capacity. AddMusicData walks every entry in the incoming List<Sound> and writes each resulting MusicInfoDataDownload into the array by index. So any caller passing more than ten sounds drives the index beyond the array's bounds. The loop body, which builds the info struct and writes by index, is sound; only the loop bound is wrong.

I'll bound the loop by both musics.Count and ListMusics.Length, rather than hardcoding 10, so it follows the declared capacity if that ever changes. The extra sounds are dropped silently instead of throwing. That is a behaviour choice the doc comment should state, so I'll reword it to say only the sounds that fit are stored. An empty list and an exactly-ten list behave as before. A test should pass eleven or more sounds and check that the first ten are stored and nothing fails.